A check request that is already running can end up using a later request's cancellation token, or a cleared one, partway through. A newer check or a Cancel call should always stop the request that was in flight, and it should never return a stale result. Each call should also release its HTTP resources when it finishes.

Right now the check method replaces the `CancellationTokenSource` field on each call. It then reads `CancellationTokenSource.Token` from that field again before the post and before each body read. Suppose a newer call swaps the source after the post returns. The older request then reads its body under the newer, uncancelled token. It runs to the end and returns a result that should have been dropped. If Cancel leaves the field null, as the sibling client's comment says its Cancel does, the later reads probably fail with a null reference instead of a cancellation. The fix is to read the token into a local once, right after the source is created, and pass that local everywhere. I prefer this to locking or re-checking the field, and it matches what the other clients are getting.

While I'm here, the `HttpClient` and the response are never disposed, so I'll put both under `using`. Keeping one shared client would be the bigger fix, but that is a separate change. A test should start one check and then a second one before the first body is read, and assert that the first ends in cancellation. It should also call Cancel mid-request and expect a cancellation rather than a null reference.